Converting the math library's `Point` to `System.Drawing.PointF` is lossy: double coordinates become floats, and only X and Y reach the GDI item. Today that narrowing happens silently wherever a point is assigned to a GDI or text item, so nothing in the code shows where precision is dropped. We want every such place to state the conversion openly, and the rest of the code to stop quietly treating the two point types as one. Rendering must look exactly as it does now: same text anchors, same floating guide lines, same search ranges.

In `ArchiBaseLine`, the drawing code assigns math-library values straight to `System.Drawing.PointF` locals. For the axis labels it uses `circleS.Center` and `circleE.Center` as text anchors. For the floating guides it uses `drawStartPoint`, `drawEndPoint`, `drawBasePoint`, the negated `reverseVector`, `drawLineVector` and `drawLineVector2` for the point and vector of each `GdiXlineItem`. None of these assignments has a cast, so they depend on an implicit conversion from `Math.Point`. A comment elsewhere says this conversion passes only X and Y to the GDI item.

Once that conversion is no longer implicit, each of these assignments stops compiling. That is the point of the work: the double-to-float narrowing becomes something the reader can see. The fix I'm choosing is an explicit `(System.Drawing.PointF)` cast at each site, which keeps the existing operator and its behaviour. I could instead change the locals' types or change what `TextItem.Set` and `GdiXlineItem.Point` accept. That would spread the change into the GDI item classes and could alter precision downstream, which is exactly what must not change. I'm also keeping the fully qualified `System.Drawing.PointF` in this file instead of relying on an alias, because in another file the `PointF` alias now points at `ValleLia.Math.PointF`. A bare `PointF` could therefore mean a different type depending on the file.

There are two edge cases. The first is `reverseVector`, which is computed as `-drawLineVector` into a `Math.Point` before it is converted. The cast has to apply to the negated value so the first guide still points backwards, and the second guide still uses the unnegated `drawLineVector`. The second is the `Center` values, whose exact type I still need to confirm. They need the same explicit cast, and I should make sure the cast resolves to the same operator and not some other user-defined path.

The same compile breaks will appear in other primitives: the search-range vertex test, the PDF image corner points, the point item, and the line search ranges that use the aliased `PointF`. Each needs the matching explicit cast. The point-item comment should no longer claim an implicit conversion. I'll rebuild the whole solution, because any remaining implicit use will show up only as a compile error.

A test should pin down that results are unchanged. A label anchor must equal the circle center's X and Y as floats. The start guide's vector must be the negated line vector, and the end guide's vector the plain line vector, both with `IsBoth` false. The base-point guide must have `IsBoth` true and use `drawLineVector2`. Comparing these values against the pre-change output for a sample baseline would catch a wrong sign or a swapped point.